The round close-button control leaks GDI resources. Every time it lays itself out, it builds a fresh clipping region and background bitmap and creates several pens. None of the objects it replaces or creates get released. When the control is resized or re-laid-out often, GDI handles pile up until the process runs short. Each layout pass should release what it no longer needs, and the control's look and clickable shape should stay the same.

Right now the layout routine builds a GraphicsPath, turns it into a new Region and assigns it to this.Region. It then makes a Bitmap, gets a Graphics from it, and draws a red ellipse and two crossing lines. Each of those three draw calls constructs its own new Pen(Color.Red, tmpSize). Finally it assigns the bitmap to BackgroundImage. Nothing is disposed. The previous Region and the previous BackgroundImage get dropped on every pass, and so do the three pens, the Graphics and the path. All of these wrap unmanaged GDI handles, and waiting on finalizers is not dependable when layout runs repeatedly.

My fix creates one pen and reuses it for all three strokes, since they share the same colour and width. I capture the old Region before assigning the new one and dispose it afterward. I do the same for the old BackgroundImage, after the new bitmap is set, so the control never points at a disposed image. Once drawing is finished I dispose the pen, the Graphics and the path. The new bitmap and the new region belong to the control now, so I must not dispose them. On the first layout the old values are probably null, which is why the disposals use ?. guards. The companion round control has the same pattern plus a brush, and it gets matching cleanup. A test should lay out the control many times and check that the GDI handle count stays flat, and that the region and image are still valid and drawn.